The guild screen's option button (BTN_GuildOption) opens the wrong part. It takes the player to the Option part, with tags, join level, level up and dissolve, but on this guild screen that button should open the management part. Because of this, the guild tests and the guild raid test pass only by going through a part that no button should reach. I want the button to open the management part. I want the tests to cover only what the screen really offers: joining, leaving and cancelling, introduction and notice, the shop and the ranking, and buying a buff with points earned from play.

Today fcUIM_Guild registers _goGuildOptionBtn with fcUIEventButtonClick.AddCompoent. Its click handler, on _strGuildBtnOption, calls ChangeScene(8, (int)fcE_GUILD_PART.Option). That is why the tests can click BTN_GuildOption and find Option/Input1, Option/Input2, BTN_TagModify, LevelInput, BTN_LevelModify, BTN_GuildLevelup and BTN_GuildQuit. The option part should not be reachable from this screen, though: the button belongs to management. So I point the handler at fcE_GUILD_PART.Managment. I also drop the separate AddCompoent registration of _goGuildOptionBtn. I still need to check that clicks on the button keep reaching the handler's _strGuildBtnOption branch after that, and that nothing else reads _goGuildOptionBtn.

I could keep the option part reachable through some other button, but the screen offers none. Wiring a new route would invent behaviour this screen doesn't have. The honest fix is to let the button do its job and stop testing flows a player can't reach.

That changes three things in the guild tests. T6 keeps the introduction and notice steps and loses the tags and join-level steps. Its final check moves from Packet_SetGuildInfoAck, which came from the option part, to Packet_SetGuildNoticeAck, which the notice save should produce. I also remove the unused screen capture. T8, where the master dissolves the guild through Option/BTN_GuildQuit and the keyword input, goes away entirely. The guild then simply stays in place at the end of the fixture, which is harmless because it is the last test. The header comment is updated to say the second guest leaves, re-applies and takes the request back. It also says the option part is opened by no button, because BTN_GuildOption opens the management part.

The guild raid test in T4 leveled the guild to 2 through Option/BTN_GuildLevelup before buying the shop's level-2 buff, "HP +10%" (buff 4). Without level up the guild stays at its starting level. So the test should buy whatever the shop's first row offers at that level. I expect that to be "Attack +10%" as buff 1, but I should confirm it against the shop's buff data. The test is renamed so it no longer claims a level up, and both the purchase and the apply checks move to buff 1.

The tests should pin down three things. First, the notice save ends in Packet_SetGuildNoticeAck with "Raid at nine" on the server. Second, the ranking still lists Knights. Third, points from a stage buy and apply buff 1 with result 0. A check that BTN_GuildOption lands on the management part would be worth adding, but the existing management tests may already cover that. I should look at them before adding another.